The autocomplete popup on the expression editor misbehaves in several ways. It appears in the wrong place whenever the text box is not at the top-left of its container. Accepting a suggestion with Enter, Tab or Space also types that key into the text. Clicking a suggestion with the mouse makes the popup vanish before the click registers. Dotted paths such as "A.B" only ever suggest top-level names instead of B's children. Accepting with nothing highlighted raises an error. The popup should sit just below the caret, accept suggestions cleanly by keyboard or mouse, and follow nested paths.

Each of the four places that show the popup takes its location straight from `m_richTextBox.GetPositionFromCharIndex(SelectionStart)`, then moves it down by about two line heights plus 10 and right by 5. That point is in the rich text box's client coordinates, but it is assigned to `m_listBoxAutoComplete.Location`, which is relative to the list box's own parent. The list box is probably a sibling of the text box inside `m_richTextBox.Parent`, so the popup is off by the text box's offset in that container. I'll convert the caret point to screen coordinates with `m_richTextBox.PointToScreen` and back with `m_richTextBox.Parent.PointToClient`. I still need to confirm that the list box really is added to that parent and that the parent is always set when these paths run, since a null parent would throw here.

The accept branch for Enter, Tab and Space sets only `e.Handled = true` in the KeyDown handler. In WinForms that does not stop the KeyPress that follows, so the newline, tab or space still lands in the text after the item is inserted. Setting `e.SuppressKeyPress = true` as well drops the character. This stays inside the branch that runs only while the popup is visible, so normal typing is unaffected.

The handler that hides the list box, probably the one that runs when focus leaves the text box, hides it every time. A mouse click on the list first takes focus away from the text box, so the list is hidden before it ever gets the click, and mouse selection cannot work. I'll hide it only when `Control.MousePosition`, converted to the list's client coordinates, is outside its `ClientRectangle`. This is cheaper than tracking focus across both controls. If a keyboard focus change happens while the pointer rests over the list, the list stays up. I accept that, but it is worth watching.

`PopulateListBox` builds its search from `GetLastWord(offset)`, which cuts at every expression delimiter. The period appears to be one of them, so typing "A.B" searches only for "B" as a top-level node. I'll add a `GetLastPath` that takes the text up to `SelectionStart - offset`, clamped at 0, and cuts at the last delimiter other than '.'. It then trims delimiters from both ends, so a trailing dot in "A.B." is removed. When no such delimiter exists, `LastIndexOfAny` returns -1, and the +1 makes the start 0, so the whole prefix is taken. Other callers of `GetLastWord` keep their behaviour. The `Where` filter needs System.Linq, which I'll check is imported.

`SelectItem` dereferences `SelectedItem` without checking it. With nothing highlighted it throws, and the calling event handler catches and reports the exception. I'll return early with the current `repopulate` value when the item is null, so nothing is inserted and callers see the usual result. The comment there needs rewording to match.

Tests should cover these cases. The popup location with the text box placed at a non-zero offset in its container should land just under the caret. Accepting with Enter, Tab or Space should leave no extra character in the text. Clicking a list entry should insert it. Typing "A." and "A.B" should list the nested children. Pressing Enter with no highlighted entry should insert nothing and raise no error.